The scene-building helpers that make the random-bet buttons, the chips and the score card have no comments. A reader has to trace each one to learn what it builds, how children are named and what a side means. Each should say so briefly.

RandomButtons builds one random-bet button per seat count it is given. With a side, it marks the button as a RandomButton_STW, where "L" means double and "R" means triple on TC1. Chips adds one chip per entry in ChipValues and names each "Chip" plus its value, which is the path the tests click, such as betChipsController/Chip10. ScoreCard creates the "scoreCard" child. Its slots hold the last ten results with the newest first, and the tests read His0 as the newest. None of this is written beside the helpers.

The card scenes now build their own chips and buttons, so these helpers probably serve only the STW-style scenes. That makes it a good time to record what they produce. I am adding one short comment above each helper and leaving the code unchanged, so behaviour stays the same and no new test is needed.